When the generated Java for a node is a JAXBElement, such as a w:t inside a run, the output shows the factory call that creates it but leaves out the setter calls for its values. The text value "Hello " is missing, and so are the page-size values under sectPr. The generated code should set these values so it rebuilds the content correctly.

DescribeChildren writes the statements that build each child of obj. For each child object it writes a factory call and the call that hands the child to obj, and for each simple value it writes a setter call. It works from obj and its DOM childNodes. When obj is a javax.xml.bind.JAXBElement, the properties it looks at belong to the wrapper, not to the real Text or page-size object inside it. So no setValue or setW calls are written. That is probably why text.setValue("Hello ") and the sectPr page-size setter are missing.

My fix is to unwrap obj with org.docx4j.XmlUtils.unwrap at the start of DescribeChildren. That way a JAXBElement is described by its value. Objects that are not wrapped should come through unchanged, and I expect unwrap to pass null through too, though I still need to confirm that. I could instead unwrap at each caller, but doing it once here covers every path into this method. I also update the doc comment. The tests should check that the w:t output contains text.setValue("Hello ") and that the sectPr output contains sectprpgsz.setW(BigInteger.valueOf(11906L)). The setValue string is HTML-escaped in the page output.